In the notes list of the notepad pane, right-clicking a note reloads the list and clears the selection, so the menu's actions no longer act on the note under the pointer. Double-clicking the list with no note selected throws instead of doing nothing. Both should behave sensibly.

On right mouse button the handler calls RefreshView before showing contextMenuStrip1. That keeps the indices the menu actions use in step with the current notes, but the reload drops the selection. The menu items probably work from the selected item, so after the reload they have nothing to act on. I keep the refresh, since its purpose is still valid. Afterwards I use lvNotes.GetItemAt with the mouse coordinates to find the item under the pointer, and if there is one I mark it Selected. A click on empty space leaves nothing selected. Selecting by stored index before the refresh would be less reliable, because the reload can reorder the list.

lvNotes_DoubleClick reads SelectedIndices[0] with no check, which fails when nothing is selected. The existing bounds check already handles -1, so I fall back to -1 when the count is zero. The test should raise a right-button mouse down over the first item, click the remove entry in the menu, and then raise a double-click with nothing selected, expecting no exception.